Several UI tests open a map menu entry by hand. They toggle the bottom nav bar, wait for the main menu to show and then click the entry's button. Each copy of this sequence can drift from the others and hides what the test is about. The location-sharing test should open its menu through one shared way of reaching a main-menu entry.

Today the location-sharing test calls FMMapUIController.instance.ToggleBottomNavBar(). It then waits with MapApp.RunUntil until MenuControllerMapMainMenu.instance.IsShowing() and calls a local Click on MainMenuPanelGO with "ButtonLocationSharing". Other test files are also moving their repeated steps into MapApp: the scene-load hooks, signing up a Parse user, and pressing buttons. MapMenuTests drops its own Click helper. So here I replace the three-step menu sequence with a MapApp helper that takes the button name. I'm not keeping a per-file helper, because reaching a menu entry is shared map-app behaviour.

The helper must keep the wait for the main menu to show before it clicks. It should probably assert that wait the same way, so a menu that never opens still fails the test clearly. I still need to check whether this test file's own Click helper is used anywhere else before I remove it. The rest of the test stays as it is: it still takes MenuControllerLocationSharingMenu.instance and waits for the received friend-request item.